This UI code no longer lines up with the game's types, so the project probably does not build. The buff-bar update compares each buff's `m_person_state` against a `PersonState` enum, but the person states are now defined as `Person_State`, and one of its members is spelled `Immobilize_State`. The special-task list (offer, huangbang, shimen) reads the player's level through `BaseManager<MainCharacterBase>`, but the main character is not one of the `BaseManager` managers. The dizziness, silence, puzzle, no-treat and immobilize bars, and the level-gated special tasks, should keep working against the current definitions.

Two places in this UI file depend on types that have moved. In the buff refresh, the code computes a `rate` from the remaining and total time. It then picks which image's `fillAmount` to set by comparing `bufffDef.m_person_state` against `(byte)PersonState.X` for ON_DIZZINESS, SILENCE, PUZZLE, NOTTREAT and IMMOBILIZE_STATE. Each bar is only touched when `totalTime != 0`. In the task list, three blocks add an offer, huangbang or shimen entry when no such task exists and some remain. They also require the player's level, read as `BaseManager<MainCharacterBase>.instance.mInfo.Level`, to be at least the matching `...NeedLevel` on `TasksManager`.

The cause is a naming mismatch. The person-state enum now used elsewhere is `ProtoMessage.Person_State`; for example, the AI helper checks `mInfo.FlagState[ProtoMessage.Person_State.PUZZLE]`. The old `PersonState` name probably no longer resolves. The immobilize member in that enum is `Immobilize_State`, not the all-caps form. The main character is a MonoBehaviour singleton, and other code reaches it through `MonoSingleInstanceDontDestroy<MainCharacterBase>.instance`. So `BaseManager<MainCharacterBase>` is the wrong accessor: the main character is not a `BaseManager` type the way `TasksManager` is.

For the enum I am switching each comparison to `Person_State`, keeping the `(byte)` cast because `m_person_state` is still compared as a byte. I considered adding an alias or re-creating `PersonState` so that this file stays untouched. But two enums for the same states would drift apart, and the numeric values would have to match exactly. For the character I am using `MainCharacterBase.instance`. It is shorter than the fully qualified singleton form, and it should resolve to the same static instance, probably inherited from the singleton base. That inheritance still needs a quick check. If it does not hold, I fall back to the long form the other files use.

The risk in the enum rename is the values, not the names. The byte cast only works if `Person_State` gives ON_DIZZINESS, SILENCE, PUZZLE, NOTTREAT and `Immobilize_State` the values the buff definitions store. Otherwise the wrong bar fills, or none does. I also want to confirm that `MainCharacterBase.instance` is never null when the task list is built. These conditions already dereferenced `.instance.mInfo`, so the null-safety assumption stays as it was. The `rate` formula, the `totalTime != 0` guard and the task-count conditions stay as they are.

Other files probably need the same pass, since related code is also being touched for `CharacterStateType` and `GuildInfoManager` qualification. I will search for any remaining `PersonState` or `BaseManager<MainCharacterBase>` uses. A test should apply a buff with a nonzero duration for each of the five states and check that the matching image's `fillAmount` equals the computed rate while the others are untouched. It should also check that a zero-duration buff leaves the bars alone. For the tasks, it should check that each special entry appears only when the player's level is at least the corresponding need level, and not below it.